If an attack ends while the player is in the water and the shark boss then circles several waypoint legs, the boss never attacks again once the player climbs out. Its turning also runs at a different speed depending on frame rate. The shark should reliably resume attacking and turn consistently.

In the waypoint logic, the shark re-rolls swimCount (4 to 10 legs) only when the player is out of water and swimCount is exactly 0. The counter is probably decremented on every leg, including legs swum while the player is in the water. If the player stays in long enough, it drops below zero, the equality check never matches again, and no attack is scheduled. Resetting the counter on entering water would be a wider change. I'd rather loosen the check to swimCount <= 0, so any exhausted or overshot count triggers a fresh roll. A test should end an attack with the player in water, send ten setNextWaypoint calls, take the player out, and expect "jumping" within 11 more legs.

Separately, the rotation slerp in Update multiplies by Time.fixedDeltaTime, even though the comment claims it follows the physics step. That ties turn rate to frame count, so I'll switch it to Time.deltaTime and drop the comment. droneBoss has the same pattern and needs the same fix.